The seismic display control in the QuanoNex interop layer can be called from .NET, but its events can't be received. A host that needs to react when a trace is double-clicked or picked, the cursor moves, the view zooms, the ensemble changes, or an event is moved or picked has nowhere to attach a handler. Hosts also can't use the plain interface names for the control, curves and log settings the way ordinary COM interop allows. We want normal .NET event subscription on the control, including handlers that can set a status value back, and clean detachment when the host is disposed.

Today BraneTixClass declares its dispatch methods as runtime-implemented externs with fixed DispIds: AboutBox at -552, get_NextItem at 48, get_NumberOfItems at 63, Open through AddItem in the 0x33 to 0x41 range, and get_TraceInfo at 60. It declares no events. There is also no standalone interface that describes that dispatch surface, and no coclass-style interface for the control, for CurveClass or for LogSettingClass. So a caller has to hold the concrete class, and nothing connects the control's outgoing notifications to managed code.

The source interface, _DBYSeisEvents, gets declared next to this file with eleven methods at DispIds 1 to 11. Each gets a matching delegate, and an event provider implements _DBYSeisEvents_Event by forwarding add and remove to helper methods. My task in this file is to expose those eleven notifications as extern events on BraneTixClass. Their names and delegate types have to line up exactly with the provider's explicit implementations, or the runtime cannot route subscriptions to it. I also need to check that BraneTixClass carries the attribute that names _DBYSeisEvents and the provider. If it does not, that must be added, and the _DBYSeisEvents_Event interface and sink helper have to exist with these member names.

I am choosing the conventional interop shape over asking hosts to implement _DBYSeisEvents themselves and advise the connection point by hand. Hand-written sinks mean every host repeats the cookie bookkeeping and gets teardown wrong. With events on the class, subscribing is a += and the provider owns the connection point. In the same spirit I am adding a _DBYSeis dispatch interface that mirrors the class's methods with identical DispIds, plus a BraneTix interface over _DBYSeis and _DBYSeisEvents_Event marked with CoClass(typeof(BraneTixClass)). Curve over ICurve and LogSetting over ILogSetting get the same treatment. The GUIDs on those wrappers have to be the ones of the interfaces they extend. For BraneTix I reuse the _DBYSeis GUID, and for Curve and LogSetting I probably need to confirm that the values match ICurve and ILogSetting. Every DispId on _DBYSeis must equal the one on the class, including the mixed decimal and hex values, or late-bound calls through the interface will hit the wrong member.

The awkward cases are in the event signatures. EnsembleChange and EventMove pass status by ref, so a handler can write a value back to the control, which probably lets it veto the change. The delegates keep ref short, and that has to survive the dispatch round trip. TracePicked carries a VARIANT that arrives as object, and the string parameters arrive as BSTRs. The provider's teardown has to unadvise every listed sink by cookie and release the connection point under the same lock that add and remove use. It must never throw, and it has to leave both fields null so that a later add starts fresh.

Nothing else in this file should move. The existing class members stay as they are, and ICurve and ILogSetting are only extended, not edited.

A test should subscribe a handler to each event, have the control raise it, and check that the arguments arrive intact. For the two ref events it should confirm that a status set in the handler reaches the control. It should remove the last handler and confirm the sink is unadvised. It should dispose with sinks still attached without an exception. It should also check that creating the control, a curve and a log setting through the interface names yields working instances.